Closing a table's bill with a discount gives the wrong result when the table has several open orders. The full discount amount is applied to each order being closed, so the table is discounted once per order. The discount entered at close should be shared across the orders in proportion to each one's unpaid amount, so the total discount equals what the cashier entered. The test for table-based closing should check this.

In the table-based HesabiKapat, the loop over the orders to be paid calls HesabiKapatSiparisBazli with the same toplamIskonto for every order. Two orders each receive the whole discount. The existing test HesabiKapat_MasaBazli_... closes the first table with a discount of 0m, so it never exercises this path. I am sharing the discount in the business code by each order's unpaid amount, summed from its detail lines as (MIKTAR − ODENEN_MIKTAR) × BIRIM_FIYAT, over toplamcariHareketKDVli. That matches how the retail close spreads a discount across lines. Dividing the discount evenly per order would be simpler, but it would not follow the amounts owed. When toplamcariHareketKDVli is not positive, the order's discount stays 0 so there is no division by zero.

In the test, the first table now closes with a discount of 3m, and the test name mentions the sharing. The two orders a and b have unpaid amounts of 10 and 20, so the split is 1 : 2. The test checks that a's TOPLAM_ISKONTO is 1 and that b's TOPLAM_ARA is 18, which is its 20 less a share of 2. b's TOPLAM still reads 20, so the existing assertion stays. The second table still closes with 0m, and its assertions on the closed list are unchanged. Rounding with uneven shares could leave a remainder. This split divides exactly, so that case probably needs a separate look.